Running the crawler with several workers gives unreliable results. Pages can get the same ID. A URL found by two workers at once can be queued and crawled twice. Workers give up early on a busy site. Two workers can also both send a request before the request delay has passed. If the user stops a run and quickly starts a new one, the old run's workers may keep going, because they no longer see the stop. The goal is that concurrent workers share the queue, counters and request pacing correctly, and that Stop always ends the run it was meant for.

Each worker loop checks `tokenSource2.IsCancellationRequested`, and so does the outer wait loop. But `tokenSource2` is a field that Start replaces with a fresh `CancellationTokenSource`. If Stop is pressed and Start runs again before the old tasks poll, they read the new, uncancelled source and carry on. I will take the token once per run into a local `runToken` and have every check in that run read it. That ties each run's tasks to their own token. Resetting or reusing the field would not do this, because the field is exactly what changes under them.

The dequeue runs while holding the lock on `UrlsToCrawl`. Since the retry branch is in the same block, it probably holds the lock too. When the queue is empty, `First()` throws, and the catch sleeps 500 ms with `Thread.Sleep`. Because the lock is still held, the very workers that could add links are blocked. Switching to `Monitor.Wait(UrlsToCrawl, 500)` gives up the lock for the wait and takes it back afterwards. This only works because the code already holds that monitor. Nothing pulses it, so the call is in effect a timed wait that unlocks. Separately, `retryCount` is never reset. The six retries therefore add up over the worker's whole life instead of counting a run of empty polls in a row. A long crawl with brief gaps would slowly use up the allowance. Resetting it after each successful dequeue makes the limit "six in a row", about 3 seconds.

`PagesCrawledCounter++` followed by a read is not atomic, so two workers can get the same `URLID`. `Interlocked.Increment` returns the unique value directly. The known-URL set is checked and updated outside any lock, and only the enqueue is locked. Two workers can both pass the `Contains` test and queue the same link. I will move the `Contains`/`Add` inside the existing `lock (UrlsToCrawl)` so the check and the insert happen together. I will reuse that lock rather than add a second one, so the dequeue and enqueue paths don't need to agree on lock order.

Request pacing in `CanWeSentRequestYet` has the same check-then-act gap. Two workers can both see the delay as expired. Marking the method synchronized makes callers pass through it one at a time. Tests should check that IDs are unique under many workers and that each discovered URL is crawled only once. They should check that a worker survives gaps as long as each empty stretch stays under six waits. They should also check that a Stop followed at once by a Start ends the first run's tasks.